The MeldeRix wrapper assembly does not build as one project. Some tool classes are declared in more than one file, and some types it uses are missing. GenericTool and its nested positioned-part classes can only be declared in one place. The assembly should compile cleanly, with no change to how any tool behaves or disposes its native handles.

Today GenericTool derives from Tool, overrides Type to return ToolType.Generic, and nests four positioned-part classes. Each of those classes owns one native wrapper (NativeHandleE, NativeHandleF, NativeHandleOwnerOne, NativeHandleOwnerTwo) and releases it through Dispose(true). None of these declarations is partial. Tool is becoming partial elsewhere and its repeated definition is being fenced off, so the tool hierarchy is moving to partial declarations that can be completed from more than one file. If any other file contributes to GenericTool or one of its nested types, every declaration of that type has to carry the modifier, at each nesting level. That probably applies here, but I still need to check it.

I could merge the pieces into one file instead, but marking the classes partial is smaller and matches what the sibling tool classes get. The partial modifier alone changes no base class, accessibility, member or dispose path, so runtime behaviour should stay the same. A test should confirm that the project compiles, that GenericTool.Type still reports ToolType.Generic, and that disposing each positioned part still releases its handle.